In the Transact SQL parser, a statement that is accepted by falling back to the base rule comes out with a wrong extent. Its fragment's end is pulled back to the statement's first token, so the source range covers only that token. Consumers that rely on statement spans, such as error locations and script splitting, then see truncated statements. The parsed statement should span every token the base rule consumed, and the parser must keep building against the current matcher runtime.

In the two methods that end at the labels L__1860 and L__592, the success path calls c.SyncParent() just before returning S or R. On that path the base rule has already consumed the whole statement and recorded its end on the fragment. SyncParent then overwrites that end with the parent's position, which is still at the first token. That call is the cause of the truncated span. I'll drop it on both paths and leave a short comment saying why it is absent, so nobody puts it back. The reset-and-retry branches just above stay as they are. I could make SyncParent itself skip fragments whose end is already set, but that would change every caller. The two sites are local and easy to reason about.

Separately, the three alternatives that build ISqlTopLevelStatement, SqlBaseLabeledStat and TSqlStat allocate their context through s.MλAlloc(ref c__48). I'll route these through the static Matcher.AllocOps.MλAlloc(s, ref c__48) so the state is passed explicitly. This is probably the form the runtime expects now, but I still need to check other generated parsers for the old call.

A test should parse a multi-token statement that only the base rule accepts, for both the top-level and the labeled entry points. It should assert that the node's end is the statement's last token, not its first. It should also check that a failed match still resets to K__9824 or K__9810 and retries.